Horizontal text alignment is expressed in too many ways across the GUI code. This file casts a local `HORIZ_ALIGNS` enum to byte. Other places use `GraphicLib.SetAlignH`, `GUI.Font.Alignment` cast to int, or per-widget constants such as `GUILabel.HORIZ_TEXTALIGN_RIGHT`. This makes the code inconsistent and error-prone, because it is unclear which value each widget expects. All labels, buttons and text items should take their alignment from a single shared definition in the graphics library, and each one should still be left- or right-aligned exactly as it is today.

In this file, the column labels built in the table loop, the presenter name label `labPres_name_val`, and the buttons created through `GUIButton.init` all set alignment with `setHorizAlign((byte)HORIZ_ALIGNS.RIGHT)` or `(byte)HORIZ_ALIGNS.LEFT`. The cast to byte suggests that the enum's underlying type and the setter's parameter type do not quite agree. Whether the numeric values match what the renderer expects depends on each widget class, and that is the actual risk. The sibling files each use a different spelling again, so there is no single source of truth.

I am standardising on shared constants in `GraphicLib`: `TEXT_ALIGN_LEFT` and `TEXT_ALIGN_RIGHT`. The text items in the GUI namespace already write to `txt.align`, which sits in the same library, so that is the natural home. Keeping the local `HORIZ_ALIGNS` enum and mapping it across would leave the duplication in place. Putting the values on `GUILabel` would not suit buttons or karaoke edits. Each replacement keeps its direction, so the column labels and the button stay right-aligned and the name label stays left-aligned. `setHorizAlign` presumably needs to take the new constant type without a cast, and that needs a look on `GUIBase` or its subclasses.

Elsewhere, the `HORIZ_TEXTALIGN_AUTO` callers become explicit left alignment. That is only correct if AUTO meant left for those widgets, so I should check it. I also need to see whether the `HORIZ_ALIGNS` enum and the old per-widget constants can be deleted once nothing references them. A test should render a right-aligned and a left-aligned label and confirm the text sits against the expected edge.